The Knight's skill cooldown should drop by five seconds whenever the player kills a hostile, so that fighting through rooms speeds up the next skill use. The player-control tests do not cover this yet, and I want it pinned down through the real scene and host so it cannot regress silently.

This test exercises the kill-reward rule end to end. It loads Level1 with a fixed seed, lets it run, and presses Q so the SkillKnight goes on cooldown. It then places the player inside the first LevelEnemyRoom it finds and runs 60 frames so that room's enemies spawn. It records tickCD and kills the first entry in currentEnemies by calling UnitStatsManager.Hurt with an overwhelming amount, crediting Play.Player as the attacker. I route the kill through Hurt rather than destroying the object because the reduction probably hangs on the death path, which needs to know who dealt the blow.

The assertions check that tickCD is exactly five lower, compared to three decimal places, and that the enemy's tag becomes "Dead". The decrease has to happen in the same call, with no frame in between, or the comparison fails. The cooldown still counting down across frames is one reason the value is read immediately before the kill. I still need to check that a kill while the cooldown is below five behaves sensibly. I also need to confirm that the death code awards the reduction only when the killer is the player.